When a report bundle is saved and then reopened on a machine whose regional settings use a comma as the decimal separator (for example German), the stored power measurement values on a receiver test do not come back intact. A -43.5 dBm CW reading should read back as -43.5 regardless of the user's locale. As it stands, field teams sharing bundles across countries may see wrong or lost numbers.

Bundle serializes the report and DeserializeAsync reads it back, and a test item carries PowerMeasurementResults built from the PowerMeasurement/value pairs passed to AddRxResult. The number probably gets written in invariant form, "-43.5", and then parsed with the current culture on the way back. Under de-DE that parse either fails or treats the dot as a group separator, so the value changes or is dropped. I still need to find the exact parse site in the reader, and any matching format call on the writer side, and make both culture-independent with CultureInfo.InvariantCulture. Patching only one side would keep the mismatch for bundles written on a comma-decimal machine. Reading with a "try current culture first" fallback is ambiguous for strings like "1.234", so invariant on both ends is the cleaner rule.

The test should build a bundle under the default culture, add one Rx result with a single CW power measurement of -43.5 in dBm, serialize it, then switch CultureInfo.CurrentCulture to de-DE only for the reopen. It should assert that DeserializeAsync succeeds, that the single item is a Test, and that its single PowerMeasurementResults entry equals -43.5. The culture must be restored in a finally block so other tests are not affected. A value with a fractional part matters here, because an integer would hide the bug.